When rooms are rebuilt, for example after walls are edited and the rooms are recomputed, each new room should inherit the data of the room it replaces. The new room's own data, its floor and its cladding should all come from the deleted room. The current code uses a generic ConvertTo for this, which doesn't express the intended carry-over and may lose or mishandle room, floor and cladding data.

Right now, when new rooms are matched to deleted ones, the code calls ConvertTo in four places. It calls it on the new room itself, passing either the matched room or deletedRooms[0]. It calls it on the new floor with the deleted floor. It calls it on the new cladding with the deleted cladding. ConvertTo reads like a type conversion, not "keep the old settings". Each object needs its own way of taking over state. For the room, I use UseSourcePropertyData so it takes the source's property data. For the floor, I use SetPropsAndDataFromObject so it takes both props and data. For the cladding, I use CopyCladdingFrom.

The code around these calls stays the same. That includes the ViewManRemove/ViewManInsert bracketing, ConstructSolidGeometry on the cladding, and the index bookkeeping with deletedRooms.RemoveAt. I still need to check that each of these methods exists with the expected signature on its type. I also need to check that none of them assume the source's Floor or Cladding is non-null. The guards only test the new room's objects, not deletedRooms[idx]'s. A test should rebuild rooms and assert that properties, floor data and cladding settings survive. That includes the fallback where no room matches and deletedRooms[0] is used.